In the flow analysis grid, the local variable that receives the out value of GetDataSelectedSubjects has a name suggesting a trial count, but the out value holds the subject count. The misleading name should be fixed here and in the sibling grids, so readers don't misunderstand the call.

When the flow grid fills, it calls Experiment.GetDataSelectedSubjects(MeasurementType.Flow, out lnNumberOfTrials), casts the result to NZCFlwSFlowSubject and adds each subject to the grid. One of the other grids treats this out parameter as a subject count. The morphology grid says so in its comment, and the activity grid's comment calls it the trial count, which does not match. Here the name is lnNumberOfTrials. The cardiology, morphology and activity grids use lnNumberOfTrials, iSubjectIndex and nrOfUnselectedSubjects. All of these mislead. I rename the local in this file to lnNumberOfSubjects and fix the siblings in the same way, choosing lnNumberOfSubjects, iSubjectCount or nrOfSubjects to fit each file's style. I also correct the activity comment so it says "subject count".

Nothing reads the value after the call, so deleting the variable could look like an option. But the method requires an out argument, and C# discards might not fit the project's language level. A plain rename is the smallest honest fix. Behaviour stays identical, including the cast that throws during enumeration if a non-flow subject appears. Existing grid tests should still pass. No new test is needed beyond checking that the build compiles.